Several test suites each carry their own copy of the same "find a free loopback port" snippet: open a TcpListener on port 0, read the port, then stop. The copies drift apart in naming and style. The tests should share one port-picking helper so the behaviour is defined once and is the same everywhere.

The static constructor of ConnectivityChecksTests picks a port inline. It starts a TcpListener on IPAddress.Loopback with port 0, reads the port from the LocalEndpoint, and stops the listener. It then uses that port in the BraberenIP.config it writes. The Autoloader, MultiSite and EldaRix tests each have a private FreePort or FreeLoopbackPort doing exactly the same. The SoapService test helper also does it inline at the top of Start. Since SoapService is already a shared static test helper, I am pulling that snippet out into a public FreePort there. Start will call it, and every other copy will go.

Here that means the static constructor calls SoapService.FreePort() in place of the four inline lines. The rest of the config writing stays as it is. The behaviour does not change: the port is still only free at the moment it is picked, so the race with other processes is the same as before. The TcpListener and IPEndPoint usings in this file may no longer be needed, which I should check. No new test is needed, because the existing connectivity tests exercise the helper through the config they write.